The average rating shown for a service is always a whole number. For example, ratings of 4 and 5 show as 4 instead of 4.5, so averages are understated and services with different real averages look the same. The stored average should keep its fractional part. A service with no counted ratings should still show an average of 0, and the rating count should stay the same.

The query computes AVG(R.Rate) over ratings greater than zero that are joined to bookings of the given service. Rate is probably an integer column, so the database does integer averaging and drops the fraction before anything reaches us. The reader then pulls the value with GetInt32, and the comment there even notes that only whole numbers reach the float. The truncation therefore happens in SQL, and changing only the C# read would not help. I'll cast Rate to float inside the AVG so the aggregate is computed in floating point. A SQL float is an 8-byte value, so reading it with GetDouble matches the column type; keeping GetInt32 would fail on a non-integer column. The result is then narrowed to float for result.Average as before. I could instead fetch SUM and COUNT and divide in code, or cast to decimal and read with GetDecimal, but the cast keeps a single aggregate and a simple read.

The NULL handling when no rows match stays as it is and still yields 0. Count still comes from COUNT(R.ID) via GetInt32, and the Rate > 0 filter does not change. I'll update the comment to match. A test should check that ratings 4 and 5 give an average of 4.5 with a count of 2, that a service with no positive ratings gives 0 and 0, and that zero-valued ratings are still left out.